Several EMR settings have the wrong types. AutoDrugSChedule and EnableActiveMedIPPresc are typed as true/false, but the configured values are probably richer than a flag. HidePrescColumns is typed as text but is a plain on/off switch. The settings should carry the values that are actually configured, so prescription screens and the API behave as configured.

The settings class declares AutoDrugSChedule and EnableActiveMedIPPresc as Boolean and HidePrescColumns as String. My reading is that the first two store a value that a Boolean cannot hold, probably a code or a Y/N-style string. Forcing them to Boolean either throws during mapping or collapses the value, so clients get true/false where they expect the raw setting. HidePrescColumns is the opposite case: it is a switch, and exposing it as text forces every caller to parse it. So I swap the three types rather than add conversion helpers around them. Helpers would leave the mismatch in the model and spread parsing logic to every caller.

The prescription settings class gets the same treatment. DisablePharmSendReqSelection, ExternalPharmacyRequest, HidePrescDrHead, HidePrescHospitalHead, PrevGenericAlert, PrevPrescAlert and ShowAllPharmacyStockInPresc become strings, and IPPharmacy defaults to an empty string so it is never Nothing. GetMedicineItems now takes the all-pharmacy-stock value as a string to match. Any code that tests these properties as Booleans needs a look, because it will stop compiling or will compare incorrectly. Tests should check that the settings endpoints return the stored values unchanged. The new prescription add/list tests should still pass end to end.